On the edit screen for a custom maintenance record, when deleting or updating the record fails in the store, the loading dialog stays on screen and the buttons stay disabled. The user is stuck with no way to retry or keep editing. A failed delete or update should instead take the loading dialog away and give the buttons back. The user should stay on the same screen. No success toast should appear for an operation that didn't happen, and the page should not be left after a failure.

Right now DeleteRecord and UpdateRecord call ShowLoadingDialog and then await DeleteCustomMaintenance or UpdateCustomMaintenance. After that they call HideLoadingDialog, show a success toast, and carry on. If RemoveAsync or UpdateAsync throws, HideLoadingDialog is never reached. Because the Command wraps an async lambda that returns void, nothing observes the exception either. The dialog stays up, and the buttons, probably disabled earlier in these methods, are never restored. The comments in the constructor and in both methods say exactly this.

I'll wrap only the store call in a try. HideLoadingDialog goes in the finally so it runs on both paths. The catch calls EnableButtons and returns early, so the success toast and whatever follows it never run after a failure. I considered catching inside DeleteCustomMaintenance and UpdateCustomMaintenance, or wrapping the whole command lambda. I'm keeping the handling here because this is where the UI state is set, and an early return cleanly skips the success path. Catching at the lambda would still need to know which buttons and dialog to reset. I'll also rewrite the comments so they describe the new behaviour instead of the old gap.

Edge cases: the failure is swallowed with no message to the user. An error toast might be worth adding later, but the aim here is only to stop the lockup. The catch is broad on purpose, since any store failure should release the UI. Because the description was already assigned to _currentRecord before UpdateRecord's store call, the in-memory record keeps the edited text after a failed update. That probably needs a look. Tests should make the store throw on remove and on update, then check that the dialog is hidden, the buttons are enabled, no success toast is shown, and no navigation happens. The normal success path should still hide the dialog and show the toast.